The Nuvoton bus switch reads and writes its selection only when its commander is an SMBusCommand. With any other I2C commander, the selection cannot be read or changed and the call fails. Both operations should work with whatever commander the switch is given.

Both the read and the write of the selection go through register 0x00000002 at ConnectionSettings.SlaveAddress. Each call first casts m_i2cCommander with "as SMBusCommand" and then calls ReadByte or WriteByte on the result. When the commander is some other implementation, for example an I2C controller like the IntelI2cController built elsewhere in the bus switch code, the cast yields null. The call then throws instead of returning isSucceeded as false. So the switch is silently tied to one concrete commander type.

The fix is to call ReadByte and WriteByte straight on m_i2cCommander, through whatever abstraction its declared type offers. I could guard the cast with a type check instead, but that only turns a crash into a failure and keeps the coupling. I still need to confirm that the field's declared type exposes ReadByte with an out byte and WriteByte with the same signatures, and that every commander passed in implements them. A test should use a non-SMBus fake commander and check two things. Read should return the byte held in register 0x0002. Write should put newSelection.To() into that same register at the slave address.